Our menu and status drawing code wraps nearly every integer coordinate in a `(float)(...)` cast before passing it to DrawImage, FillRect or DrawString. The casts add no information and make the layout arithmetic hard to read. They should go, and every screen should still draw pixel-for-pixel the same.

The menu cursor's x coordinate is computed in integer arithmetic: iX + 1 + 40 + (KeyAnimeT / 6) % 2 + 0x18. The y coordinate is iY + 7 + 0x1b * MenuSubY + 3. Each result is then cast to float for g.DrawImage. C# already converts int to float implicitly, and these values are small enough to convert exactly, so the cast is noise. The key point is that the casts wrap the whole parenthesized result. The division and modulo therefore stay integer, so (KeyAnimeT / 6) % 2 still yields 0 or 1 and the cursor keeps its one-pixel bob. When I drop the casts I have to keep that arithmetic integer, not push a float into it.

One thing still needs a look. This call now passes only ints, so if the graphics class has an all-int DrawImage overload, overload resolution may pick it instead of the float one. I need to confirm it draws identically. The same cleanup applies to the other screens with the same pattern. A test should render the cursor at several KeyAnimeT and MenuSubY values and check that the positions are unchanged.